The parametric tolerance setter and getter still pick their coefficient sets (CMC, ΔE94, ΔE00) through the older MultiColour-style parametric id enumeration. The rest of the wrapper is moving to the identifiers the CM-MI SDK binding itself defines for calibration types, data attributes and data ids. These calls should use the SDK's own parametric ids too, so every id sent to the instrument comes from one source. Reading and writing the three coefficient sets must behave as before for every tolerance type and model, including the later ΔE94 SP handling.

Today both the set and get paths for parametric coefficients make three chained calls, CMMISDK_SetParametric or CMMISDK_GetParametric, one each for CMC, ΔE94 and ΔE00. They pass the instrument number, the tolerance type cast to int, and an id taken from _MultiColour_ParametricId. Each later call runs only if ErrorDefine.IsNormalCode says the one before succeeded. The setter fills CMMISDK_ParametricCoef from the model lists through ArrayFromList with ParametricCoefCount. The getter copies apiData.coef back into parametric.CMC, DeltaE94 and DeltaE00 before it goes on to the ΔE94 SP check.

The trouble is that the id argument comes from a different enumeration than the one the SDK binding exposes. The other files in this same pass point calibration data types, data attributes and data ids at the SDK-named members, for example CALTYPE_L_ANGLE_M15, DATAATTR_SPEC and DATAID_GLOSS. The new constants file already derives the ΔE94 SP id from _CMMISDK_ParametricId.PARAMETRIC_ID_DE94SP. If these six calls stay on the MultiColour enum, one operation pulls its ids from two enumerations. That drift is hard to spot, and it could break outright if the old enum is retired.

So I am pointing each call at the matching _CMMISDK_ParametricId member: PARAMETRIC_ID_CMC, PARAMETRIC_ID_DE94 and PARAMETRIC_ID_DE00. I thought about keeping the MultiColour enum and aliasing it, or adding a small mapping helper. That keeps two parallel definitions alive for no gain, and the constants file has already committed to the SDK enum for DE94SP. Sticking with the cast to int keeps the call shape the same as the other SDK calls nearby. Everything else in both methods stays as it is: the order of the calls, the IsNormalCode chaining, the comment saying result keeps the ΔE00 outcome on other models so the save still runs, and the coefficient list handling.

The real risk is numeric. The native side only sees the integer, so I need to confirm that PARAMETRIC_ID_CMC, DE94 and DE00 carry the integers the library expects. They probably match what the old members held, but I will check the enum definitions rather than assume it. If two of the new members were ordered differently, sets and gets would quietly land in the wrong slot with no error code. The ΔE94 SP branch in the getter, and probably its twin in the setter, should keep using the SDK-derived constant, so all four ids then come from one enum.

The sibling changes from the same pass still need a look, even though they fall outside this method. Some use of _MultiColour_ParametricId may remain elsewhere and should be moved too. After that the old enum may be unused and could go. The renamed calibration types, DATAATTR_SPEC and DATAID_GLOSS need the same check that their integer values line up with the members they replace.

A test should set distinct, recognisable coefficient triples for CMC, ΔE94 and ΔE00 under each tolerance type, then read them back and confirm each list returns in its own field. That shows the ids were not swapped. It should also check that a failure on the first call stops the chain and is returned as the result. On a ΔE94 SP capable model, the fourth set should round-trip as well. On other models the ΔE00 result should still let the save go ahead. Where no instrument is available, a test that checks the integer behind each new enum member against its expected value would catch any silent remapping.